The logging severity levels have been reorganised across the app server, and the export code still refers to the old warning and error levels. It now fails to build against the new level set, and its failures would no longer be ranked the same way as those in the rest of the codebase. The export job's failure paths should be mapped onto the new scheme. Failures whose message is standardised and passed back to the client should stay at the lower, warning-like tier. PDF export exceptions that are logged directly should go to the most severe tier.

The export code logs in two ways. On its failure paths (the general catch near the top, and the DataException and Exception catches at the end of the run) it marks m_status as FAILED, and it fills FailMsg from ErrorHandler.Standardize at the WARN level before calling SaveState. Inside the PDF export, both the catch around the Synergy call and the catch that closes the temp stream before rethrowing call AppServerLogger.LogException at the ERROR level with ErrorType.Entry and the "ExportAsImage/ExportPdf" tag. Those old level names belong to a WAMLoggingOptions.LogLevel shape that has changed. Other call sites are also moving ERROR, Error and Low onto Critical, so this file's references need to follow.

I map by intent, not by name. The WARN uses feed a message back to the client report and record an expected failure of the user's job, so they go to Important. The ERROR uses in the PDF path are genuine exceptions in the export pipeline, so they go to Critical, which matches how the other files treat their ERROR and Error sites. I considered sending everything to Critical for uniformity. That would make routine export failures, such as a document with no pages, look as bad as a server fault. The next step for that case still takes its own branch after the log call.

The file reaches the enum through a partly qualified path beginning with Configurations. At least one other file is changing its imports: it aliases Configuration and drops the Configurations.Audit import. The short path here could probably stop resolving or become ambiguous. I will fully qualify it as WebAccessMobileConfig.Configurations.WAMLoggingOptions.LogLevel instead of adding a using, so the file is not exposed to whatever alias other files adopt. Before relying on this, I still need to confirm that the namespace resolves from within Obnevio.WebAccessMobileCommon.Export.

Nothing else about the control flow changes. The rethrow, the stream close and the no-pages message check all stay as they are. A test should drive an export that throws a DataException and one that throws a generic exception, then check that the state is FAILED and that FailMsg holds the standardised message. A PDF export that throws should be logged at Critical and still reach the outer handler.